After a successful install, the EADAT data files that ship in the install package's eadat folder (such as EADAT.ini and tabla.dat) are not placed in the install directory. The install package folder is then deleted, so those files are lost. They should end up next to the installed interface.

Today the installer moves nssm.exe from the win64 folder for the AMD64 case, registers and starts the FOKA_interface service, and removes fokaservice.bat and the foka_install folder. Nothing moves the contents of foka_install\eadat into the install directory, so anything placed there vanishes when the folder is cleaned up. I'll add a step, EadatFilesMove, called right after the architecture switch that moves nssm.exe. It has to run before the cleanup, because the source folder is deleted afterwards.

I still need to check how that step behaves if the eadat folder is empty or missing, and if a file with the same name already exists in the target directory. The InstallsTheServiceOnce test should write EADAT.ini and tabla.dat into foka_install\eadat before the run. After the run it should assert that both files sit in the install directory with their original contents unchanged, and that the existing assertions about the service and cleanup still pass.